Local variable names across the scripts don't follow the project's conventions. In the rating setup, a local GameObject uses PascalCase, so it reads like a type or a field. These names should be consistent and descriptive for readability, with no change in behaviour.

In InitRatingPlugins, the RuntimeInitializeOnLoadMethod hook creates a GameObject held in a local named RatingObj. It marks the object DontDestroyOnLoad, names it "RatingPlugins", and adds the RatingPlugins component as _instance. It then instantiates the RatingCanvas resource and parents that canvas under the object. A capitalised local here looks like a type or a static member, which goes against the camelCase used for locals elsewhere. I'll rename it to ratingObj at every use: the declaration, DontDestroyOnLoad, the name assignment, AddComponent and SetParent.

This is purely cosmetic. The object name string, the resource path and the call order all stay as they are. I'm doing the same clean-up in the other scripts, for example a, temp and poly2 become clearer names, and a misspelled helper getInterstitialAdAdRequest gets fixed there. No test is needed beyond checking that it compiles and that the rating canvas still shows up under the persistent RatingPlugins object.